The Format options dialog, and the similar Help and Calculations dialogs, should be closable from code. A caller or test that ends them through their dialog result needs them to close and report OK. When the program is asked to exit, the Format dialog must not stop it. The chosen options must still survive between showings.

Today cmdFormatOK_Click only calls Me.Hide, so the caller never gets a DialogResult of OK. The frmFormat2_FormClosing handler always sets e.Cancel and hides the form. That keeps the instance alive, but it also swallows every close. Setting DialogResult on a modal showing would be cancelled and leave the dialog up. An Application.Exit would be refused as well. I want OK to set DialogResult to OK, since that is the natural way to end a modal dialog and report back. I keep the cancel-and-hide path for modeless showings, so the selections still persist.

Edge cases: a modal dialog's close only hides it anyway, so letting it through when Me.Modal is true keeps the instance and its selections. ApplicationExitCall must pass through so that leaving the program is not stopped. The same treatment goes to frmCalculations and to the About, Disclaimer and Reference OK buttons. A test should open each Help menu dialog, set its DialogResult from a timer, and check that the menu click returns with the expected text.